The series collection for multiple-series charts currently keeps two copies of the setup logic that runs when a series goes into the collection. One copy is in the indexer setter. The other is in the add paths, and it always targets the last element. Because the copies can drift, replacing a series and appending one could end up wiring a series differently, for example in change notifications, web mode or default naming. I want one shared setup path that works on the exact position the series was stored at. Setter and add behaviour should stay identical to today.

Right now the indexer setter unhooks SeriesPropertiesChanged from the old item, stores the new value, and then inlines the rest of the setup. That setup hooks the handler, pushes webMode into the FillStyle through ISupportWebMode, names an unnamed series "Series#" plus its index, and raises OnChanged and OnSeriesChanged. Separately, OnAdd() does the same work on this[Count-1]. Its doc comment says it must run right after an append. So the two bodies are duplicates, and only positional assumptions keep them in step. OnAdd cannot be called from the setter as written, because the setter may target any slot, not the last one.

I'll give OnAdd an index parameter and make it operate on this[index]. The three Add overloads (the typed one, the untyped one with the cast comment, and IList.Add) pass the index returned by InnerArray.Add. For an append that index equals Count-1, so add behaviour is unchanged, including names like "Series#2" for the third series. The setter keeps its range check and its unsubscribe from the outgoing item, stores the value, and then calls OnAdd(index). The doc comment changes to say OnAdd works on the element at index. I'm not going to rework the untyped Add, which appends before casting. That edge case stays as it is.

Tests should check that assigning an unnamed series into slot 0 of a multi-element collection names it "Series#0", not after the last position. They should also check that the replaced item no longer raises change events into the collection while the new one does, and that the new item's FillStyle gets the current web mode. Finally, appending an unnamed series should still produce "Series#" plus its index.